The match-template scanning loops name their iteration variable `swipePosition`, but it is really a cell offset from `matchTemplate.positions`, not anything to do with swiping. That misleads readers of the match detection logic. The variable should have a name that says what it holds, with no change in behaviour.

In both loops over `matchTemplate.positions`, each element is added to `position` and then `offset` is subtracted to get `templatePosition`. That is a cell of the template placed on the board. The first loop uses it to validate squares and collect `requiredSquares`. The nested loop compares it against each `neighbour`. Calling it `swipePosition` suggests it comes from player input, which it does not. I'm renaming it to `templateCell` in both places, keeping it consistent with `templatePosition`. I'm leaving `templatePosition` itself alone because it already describes the placed cell.

This is a pure rename. The arithmetic, the `ValidatePosition` check and the `Equals` comparison stay identical, so no behaviour changes. The two loops sit in separate scopes, so reusing the same name causes no shadowing conflict. Nothing outside these loops refers to the local. No new test is needed. The existing match-detection tests should pass unchanged, and compiling is the main check.